Provider's worker-thread fields have opaque two-letter names: yw, yx, yy, yz, za and ym. Their classes are just as cryptic: af, ac, ae, ad and aa. It is hard to tell which field is the event dispatcher, which is a heartbeat watcher, and which is the reopen retry loop. Reviewers and tests should be able to read the threads by role without any change in behaviour.

Today handleMessage bumps the event count on yz (the server-heartbeat watcher) for every incoming message, including heartbeats and unknown types. It hands events to yx (the event thread) when that exists and otherwise just traces. After the open loop the code calls af.xv() and starts ym, a new af with the provider retry interval and reopen attempt count. I want the fields to carry their roles: receiveThread, eventThread, clientHeartbeatThread, serverHeartbeatWatch, queueWatch and retryThread. The classes become EventThread, ClientHeartbeatThread, ServerHeartbeatWatch, QueueWatchThread and ProviderRetryThread, alongside the existing ReceiveThread, and xv becomes EnsureLoaded to match what its doc comment says it does. A rename is the smallest fix. Comments alone would still leave every use site unreadable.

Every reference has to move together. That covers the close path's thread array and the interrupt of the retry thread after the call to sessionEnded, the spots where the threads are created and started, and QueueWatchThread reading eventThread.size(). The test reflects on private field names by string, so the compiler will not catch a stale name there. Its list must change to the new names. The test should still pin down that every one of the six threads exits within join(5000) after close. The null checks and call order stay as they are.